The generated SDK attribute lines in the Ebx type files are full of explicit casts on plain numeric literals. Examples are (ushort)49, (byte)8, (ushort)152 and (ushort)0 in EbxClassMetaAttribute and EbxFieldMetaAttribute. These casts add noise, make the metadata harder to scan and compare across classes, and differ from how hand-written code would look. I want these attribute arguments written as bare literals across the telemetry pin event classes and the other affected types. The encoded metadata values must not change.

Right now every EbxClassMetaAttribute on classes like PinKickOffUserCustomEvent passes its type code, alignment and size through explicit casts, for example (ushort)49, (byte)8, (ushort)152. Every EbxFieldMetaAttribute does the same with its type code and trailing value, for example (ushort)115, (ushort)16643, (ushort)16579, (ushort)0. The offsets (256, 264, 268, 272) are already bare. The casts carry no information, because each literal is a compile-time constant within range of the parameter type. C# converts such constants implicitly to ushort or byte, so removing the casts leaves the metadata identical.

I am dropping only the numeric casts. I am leaving (Type)null alone. That cast is not redundant in the same way, since a bare null may be ambiguous or less clear against the attribute's overloads, and it documents the parameter. The u suffixes on offsets in the WorldBase file stay too. The edge cases are values near the limits. 16643, 16579, 16627 and 16416 are all below 65535, and 8 and 4 fit in a byte, so each one converts implicitly. If the attribute constructors have overloads taking int, a bare literal could bind differently. I still need to check that EbxClassMetaAttribute and EbxFieldMetaAttribute have a single matching constructor.

The same cleanup applies to PinQABugReportEvent, PinPerformanceReportCustomEvent, PinQosErrorCustomEvent, the FilteredParamDb types and probably many more generated files. It has to be done consistently so the style is uniform. A test should check that reflection over these attributes still yields the same type codes, alignments, sizes, offsets and trailing values as before, for example 16416 on the Filter field. It should also confirm the project compiles without overload ambiguity.